When a GetEntityValuesRequest is read back, each element of its entityValueNames collection is built from a fixed GetEntityValueRequest template instead of from the type the element actually carries. The reader should honour each element's typeID, so that a GetEntityValueRequest subclass survives a round trip as that subclass and keeps its extra data.

Right now the ENTITY_VALUE_NAMES CollectionFieldInfo is built with a new GetEntityValueRequest() as its element prototype. The comment in AcceptVisitor says elements are serialized using that template. So the reader probably materialises every entry as that exact class no matter what is on the wire. Any subclass would then be read back as its base type, and its own fields could be lost or misread. A MetaObject prototype can instead dispatch on each element's typeID and construct the right concrete class. That is the mechanism the base type appears to offer for polymorphic members. I'm using it rather than widening the GetEntityValueRequest template itself.

I'll rewrite the comment to match. It should say that every entry must still be a GetEntityValueRequest, because the prototype no longer enforces that.

I still need to check how the other messages, and the code that sets up the typeID registry, use MetaObject prototypes. A test should round-trip a request holding both a plain GetEntityValueRequest and a subclass, then check the element types and field values, including an empty collection.